The IO-Link IODD version check that sensor plugins use no longer matches the rule of the older IoddValidator in Ralrarex.Visuals. Today it accepts three-part versions such as "1.2.2" and also compares the patch number that a plugin passes in. As a result, a plugin that asks for 1.2.2 rejects a sensor whose IODD is V1.2. The check should again accept only a "major.minor" version, with or without a leading V. It should compare only major and minor, treat any other shape as the wrong format, and report the required version as major.minor.

Right now IoddValidator stores a System.Version built from major, minor and patch. In Execute it strips a leading 'V' and splits on dots. It accepts two or three numeric parts and turns them into a Version, using a patch of 0 when there is none, then compares that against the required version. This means an IODD "V1.2" fails against a plugin that asks for 1.2.2, and "1.2.2" counts as valid input. The older rule, which plugins were written against, compares only major.minor and rejects three parts as the wrong format.

I'll store just _major and _minor. I'll keep the patch parameter in the constructor so existing callers still compile, but leave it unused. I'll also say in the doc comment that the patch is not compared. Parsing becomes a split that needs exactly two parts, each passing int.TryParse. Anything else returns the existing "has wrong format" message. The comparison is done by hand: fail when major is lower, or when major is equal and minor is lower. I'm not keeping Version here because it would quietly reintroduce the patch or change how ToString() renders the required version. The out-dated message now prints V{major}.{minor}, for example V1.3, where it used to print the Version's three-part text. The "IODD version not found" branch and the pass-through for sensors without an IODD stay as they are.

For edge cases: "V1.2.0" is now rejected as wrong format, and that is the intended, older behaviour. Input like "1." fails TryParse. Negative numbers would parse; I'm leaving that as it is. The test should pin down that (1,2,0) and (1,0,0) pass for a V1.2 sensor, that (1,2,2) also passes, and that (1,3,0) fails with "V1.2 is out-dated". I'll also drop the System and System.Linq usings, since nothing uses them any more.